The billing code is hard to read because many locals have meaningless names such as list, obj, flag1–flag7, num, index1 and nullable2. In the order report export, the variable holding the orders fetched for export is just called list. Give these locals names that say what they hold, so the logic can be followed and reviewed safely. Behaviour must not change.

In the export handler, a local called list holds the orders fetched through uow.GetRepository<Order>().GetById(orders, false, 1000) with their Include calls. It is then used in two places: to build one OrderReportExporter per order, and to set the splash progress range with Count(). The name list says nothing about the contents. It even misleads, because the declared type is IEnumerable<Order>, not a List. I'll rename it loadedOrders. That name says these are the orders actually loaded, which may be fewer than the ids passed in. The type, the query and the materialisation inside the unit of work all stay as they are.

This is one part of a wider naming cleanup in the billing code, where flags, chunk counters, payer ids and fetched entities are being renamed too. So I'm making a pure rename here and not touching the logic. The only risk is missing a use: the declaration, the assignment inside the using block, the foreach and the SetProgressRange call must all change together. The compiler will catch a miss. Since behaviour is unchanged, existing export tests should still pass. A useful check is that the number of reports matches the number of orders found, not the number of ids passed in.